CreeMembrureConnection and TriCharge are harder to read than they need to be. The connection pointer sits in a local named unamembure, whose meaning is unclear. The delete branch copies that pointer into a second local before freeing it. The sort builds a comparer in two steps and then casts it. Trier in GenToitExportation builds its comparer the same way. I want these methods tidied so the flow is obvious at a glance, with no change at all to what they do. Fields set, conditions, deletion of empty connections, returning null, and sort order must all stay exactly as they are.

Today CreeMembrureConnection gets a pointer from AddcreeMembrureConnection and keeps it in a local called unamembure. When x.m_fFr is strictly positive it sets up the member connection. It then writes both alignments twice each, writes the longitudinal alignments and the two eccentricities, and copies the mass flags only when GetmExcenI or Getmecentexc3 reads back non-zero. At the end, if GetpEstMembNulle reports the connection as empty, it copies the pointer into a second local pMembrure. It checks that copy for null, deletes through it, nulls unamembure and returns. The second local adds nothing, because it always holds the same value as the first.

So the need is readability, not behaviour. I'll rename unamembure to connection, since that says what the pointer is. I'll drop pMembrure and run the null check and DeleteMembreureConnection on connection directly. The null check stays. It is redundant in practice, because GetpEstMembNulle has already dereferenced the pointer. But removing it is a separate decision, and keeping it means this stays a pure refactor. The assignment to null after deleting also stays. It is what makes the method return null rather than a dangling pointer, and the existing comment explains that. The comments on the m_fFr guard and the alignment writes describe behaviour I'm not touching, so they remain as they are.

For TriCharge, the comparer is declared as null, then assigned, then cast to IComparer<Message> when passed to Sort. I'll pass new ChargeComparer() straight into v.Sort. I'm assuming ChargeComparer implements IComparer<Message>, since the cast would otherwise throw at runtime. If that holds, the no-cast call still picks the IComparer overload. If it only implements the non-generic IComparer, the call won't compile, and I'll see that at build time. Trier in GenToitExportation follows the identical pattern with NoeudScinderDataComparer on Noeuds, so I'll change it the same way for consistency. It never had a cast, so overload choice there is unchanged.

I considered going further, for example a using-style wrapper or a try/finally around the native calls. That would change control flow, and it is beyond what is asked. Renaming a local and inlining a temporary is the smallest edit that removes the confusion. Nothing outside these methods refers to their locals, so no callers need updating.

A test should pin down the observable contract. With m_fFr at zero or negative, the member-connection setters are not called. With a positive m_fFr, they are called, with that value or with 0. The mass flags are copied only when the read-back eccentricities are non-zero. An empty connection is deleted exactly once and the method returns null. A non-empty one is returned intact. For the sorts, a small list in known unsorted order should come out in the same order as before for both TriCharge and Trier, including how ties are ordered.